The configuration UI code has explicit casts that do nothing: a Point cast to PointF when the conversion already happens implicitly, and resource bitmaps cast to Image before being added to image lists. Remove these leftover casts to quiet analyzer warnings and make the drawing code easier to read, without changing behaviour.

In the owner-draw handlers for m_ftp_filelist, each branch builds a Point from e.Bounds.Location, offsets it, and then assigns it to a PointF named subItemBounds through an explicit (PointF) cast. System.Drawing already provides an implicit conversion from Point to PointF, so the cast adds nothing. I can drop it in both places, the one that offsets by the image width and changeX and the one that offsets by x1, and the produced coordinates stay identical. I keep the variable typed as PointF, though the later float width arithmetic does not rely on that.

The same cleanup applies in the other files that fill ImageList instances with Resources.box and Resources.hardware. Those resources are probably typed as Bitmap, which converts to Image implicitly, so the (Image) casts can go. Images are still added in the same order, so index 0 and index 1 keep their meaning. Because nothing changes at runtime, I need no new test. A build with no new warnings and a quick check that icons and text still render in the same places is enough.